The test fixtures that build self-signed localhost certificates set the serial number straight from random GUID bytes. About half the time the serial comes out negative, which X.509 does not allow. Certificate generation should always produce a valid positive serial so that test setup does not fail intermittently.

Today TestCertificate sets builder.SerialNumber to Guid.NewGuid().ToByteArray(). A serial number is a DER INTEGER, so a set high bit in the leading byte makes it negative. Random GUID bytes hit that about half the time, and X.509 requires a positive serial. Stricter parsers will probably reject such a certificate, and that gives intermittent failures in test setup. The fix is to clear the top bit of byte 0 with a mask of 0x7F. That keeps the full 16 bytes and nearly all of the randomness. Prepending a 0x00 byte would also work, but it changes the length, and I'm not certain how the Mono builder encodes a leading zero. Masking is simpler.

A leading byte of zero after masking is still a valid non-negative integer, so that case needs nothing extra. The same pattern exists in ServerFixture, CentralServerFixture and OtiProxyFixture. Each gets its own private PositiveSerialNumber helper, so I don't have to add a shared test utility across projects. A test should check that the first byte of the generated serial is always below 0x80.